When the host is started with a server location (via --server) that is missing, unreachable or somewhere else, building the launcher and the internal data source fails or reads the wrong files, because the bundled service description is loaded from that location. The service description and the 3D menu data should always come from the local checkout, so the chosen server only affects what is fetched online. This also lets offline mode be tested just by naming an unreachable server.

Right now the launcher setup reads service.json from o.serverDir to fill player.serviceJson, and the internal data source builds its service path from options.serverDir. The loading-logo builder also reads menu3d.json from options.serverDir. That ties files the player ships with to whatever --server names, which is a different concern: the internet test URL and the web-open URL derive from `server` and should keep following it. To force offline mode, the launcher test today has to override internetTestUrl after building, because pointing serverDir somewhere unreachable would break reading service.json.

I'll read these local files through HostOptions.FindServer(), which resolves the checkout, and leave the URL fields on `server`. The loading-logo builder gets the same treatment so all three reads agree, and its doc comment should say the file comes from the checkout whatever --server names. Whether FindServer copes with no checkout being present still needs a look. The offline test should then set o.serverDir to an unreachable path under the data directory, drop the internetTestUrl override, and still see offline mode on with "MOZ/tool/sample" listed.